The document window's ribbon has no Video page. The video features already exist: recording each camera window alongside the EEG, playing the document's video tracks with stepping and speed changes, cutting tracks to epochs or markers, exporting, and the video options. Today they are only reachable from the video window's own menu. Users should get a Video tab on the ribbon that groups capture, playback and editing, so these tools sit next to the other processing pages.

The ribbon is built from a sequence of AddPage calls. Each call takes a page title and a second argument (null here), then pairs of a group caption and a flat array that alternates command IDs with button texts. The last page today is the processing appearance page with MAPS. The video commands are registered by the document form with Register, under IDs such as VID_REC1 and VID_REC2, VID_PLAY, VID_STEPB and VID_STEPF, VID_SPEEDDOWN, VID_SPEED and VID_SPEEDUP, VID_CUTEPOCHS, VID_CUTMARKERS, VID_EXPORT and VID_OPTIONS. No ribbon page names them, so there is no button to bind them to. I'll add one more AddPage at the end with three groups: Capture, Playback and Edit.

The capture group lists the two record buttons by hand as "1" and "2", with the record string as a prefix. The registration loops over MediaManager.TrackCount, so if that count is ever more than two this page needs a look. For playback I use only the combined VID_PLAY, not VID_PLAY1/2, because those belong to the video window's menu. The VID_SPEED button gets a placeholder text from its tip string, and its update handler then rewrites the text to the current speed factor.

The button texts come from Strings resources, so the new keys, probably Ribbon_TabPageVideo_Text and the group and button strings, still need to be added. A test should check that each new ribbon ID resolves to a registered command, and that the speed button's text follows the speed changes.